The waveform monitor's trigger and channel settings can't be kept between sessions. Every time, the user has to set them up again by hand. The favorites dialog already does this elsewhere, but nothing in the waveform monitor reaches it. The view should get a Favorites button that opens that dialog. From there the user saves the current settings under a name and comment, loads them back into the view, or deletes them after a confirmation. This needs a UI test covering all three. The existing sampling test should also stop relying on whatever trigger mode the view happens to start in.

The waveform monitor view is getting a "Favorites..." button. It runs whatever function the view data manager maps the "WaveFavorite" event to. If that function fails, the view reports its error through the error message manager. The UI tests need to drive this end to end, the way J49 already drives START. J49 finds the MDI child with a startButton, clicks it, and answers message boxes with OK.

J49 describes itself as sampling once in single mode, but it never sets the mode; it just relies on the view's initial state. The new test changes triggerModeComboBox and stores that state in a favorite. Once that happens, relying on the initial state is fragile. So J49 should find the trigger mode combo box and set its text to "Single" before clicking START. That makes single-shot sampling explicit.

For J51 I open the monitor through WaveViewFunction and find the window by its favoriteButton. I also grab the trigger mode combo. The favorites dialog is modal, so each step goes through TheProgram.Answering. Inside the callback I don't trust the form I'm handed. Instead I take the last modal, visible form from Application.OpenForms. If it isn't named WaveFavoriteDialog, it's a message box: I record its text and click "OK" or "Yes". If it is the dialog, I run the step once, guarded by a done flag in case the callback fires again, and then click "Close". Both actions go through BeginInvoke so they run after the modal loop is up, not inside it. Recording message text has a snag. On Mono, a message box's Text is the caption, while the message itself lives in a private msgbox_text field. I read that field by reflection and fall back to Text when it doesn't exist. That helper belongs next to ClickOn.

The sequence starts by setting the mode to index 1 and saving under a name and comment. I then assert that FavoriteManager's path table for the group maps the name to "normal trigger". For the group I use doc.GetSystem().RegTypeName, which is probably where the dialog files its entries. Next I set the mode to index 0 and confirm that GetTriggerMode() reports 0, so that loading has something to change. Then I select the entry in listView1 and load it. Afterwards GetTriggerMode() must be 1 and the combo must read "Normal". That checks that the data manager and the visible control both come back, not just one of them. Finally I select the entry again and delete it. It must disappear from the table. Exactly one message box must have appeared, its text beginning "Delete the selected favorite?". The save and load steps must not raise any box at all. The assertion message joins all recorded boxes, so an unexpected one shows up in the failure.

Two edge cases matter. The first is leftovers. Favorites persist, so a name collision with an earlier or concurrent run would corrupt the assertions. I suffix the name with the process id. In the finally block I call RemoveFavoriteData("", name, group) whether or not the test passed, and close the document while answering "No". The second is that the dialog's control names are nameTextBox, commentTextBox, saveButton, loadButton, deleteButton and listView1. The test depends on them, so I should confirm them against the dialog before relying on them.

Beyond the view itself, the view data manager has to map "WaveFavorite" to the favorites function, and that function has to be registered for the document. I still need to check both are wired up, or the button will do nothing.